In ServerInfo's info-string builder, each port line (MasterPort, GamePort, ChatPort) uses a scratch variable and a string.Concat over an object array. The IP and address lines next to them use plain concatenation. The port lines should match that style so the method reads consistently and is easier to maintain.

The method starts from string.Empty and appends one "Key:value\n" line per ServerInfo field. The IP, sVersion and address entries each use a single text = text + ... expression. The three port entries instead copy text into text2 and then call string.Concat on a new object[] holding text2, the label, the port and "\n". I don't know the port fields' types. Either way, C#'s + on strings handles a non-string operand the same way Concat(object[]) does, so the output text, line order and labels all stay the same, and the extra text2 local can go. The PlayRoomInfo info-string method has the same pattern for every field, and I'm rewriting it the same way.

I'm keeping the line-by-line concatenation rather than switching to a StringBuilder or an interpolated format string. That keeps every line in the same shape as the ones around it and keeps behavior the same. A test should check that the returned string is byte-for-byte identical to before, especially how the port values render.